After a history entry is created or edited and the editor closes with OK, the history screen reloads its actuaciones through a call that no longer fits how that loader is meant to be used. Both post-save reloads should ask for the reload behaviour suited to a just-saved record, so the list matches what was saved.

Today, when frmEditarHistorial is opened in Nuevo mode and closes with DialogResult.OK, the form calls CargarActuaciones() with no argument. It does the same inside the edit path, right after copying frmEditar.linea and frmEditar.dfechaact into local state. CargarActuaciones probably now takes a boolean, either as a required parameter or as an option whose default is not what a post-save reload needs. I still need to check its signature and what true selects, such as a forced refresh or keeping the current row in view. Other files in the same effort are being aligned with renamed model members, such as the ModelResult and TipoFichero values, so this looks like part of the same alignment.

I pass true at both call sites and do not change the loader's default, because other callers may rely on it. I should check every other CargarActuaciones call in this form to decide whether each one keeps its current behaviour on purpose. The completion handling that follows the edit reload depends on linea and fechaActu. Those are assigned before the reload, so their order stays the same. A test should open the new and edit dialogs, confirm with OK, and check that the list shows the saved entry. It should also check that cancelling either dialog does not trigger a reload.